Two methods in the DAS service layer read event values, the fault flags and the arm attempts, into a temporary variable before casting and returning it. In the arm attempts method that temporary is misleadingly named faultFlags. The clutter and the wrong name make the code harder to read and maintain. Both methods should return the cast value directly.

Both methods set cmd.Key to an ArmAndEventAttributes key, EVENT_FAULT_FLAGS or EVENT_ARM_ATTEMPTS, call cmd.SyncExecute(), and then copy cmd.Value into a local called faultFlags. Only after that do they cast it to UInt16 or byte and return it. The local does nothing, and in the arm attempts method its name suggests fault flags when the value is really an attempt count. That is probably copy-paste left over from the fault flags method. I could just rename the variable, but it adds nothing, so I'd rather return the cast of cmd.Value directly in both places.

This is purely cosmetic. The cast and the value it is applied to are the same as before, so behaviour is unchanged. That includes whatever exception the explicit cast throws if cmd.Value does not unbox or convert to the target type. I'm leaving the else branches and the "should come back a number" comments alone. Existing tests of these getters should pass unchanged, and no new test is needed.